Building SQL parameter placeholders is inconsistent across the HR modules. Some callers use one helper, others use a date-specific helper even for plain parameters, and the names don't say what the helpers do. The combo columns in the time-work temp grid also use a mix of display types (Parent, Grid), which gives inconsistent dropdowns for the holiday and day-off columns. I want one clearly named way to produce a parameter placeholder, used the same way everywhere. I also want these lookup combos to show a single, consistent name-only dropdown, so the screens behave predictably and are easier to maintain.

This form builds its query text by concatenating pieces into a string array. For the day-range case it uses five pieces: the HR_LIST_TIME_WORK_TMP_BY_DAYRANGE procedure text, a placeholder for DAY_START, a comma, a placeholder for DAY_END, and the column suffix. The per-employee variant uses seven pieces and adds an EMPLOYEE_ID placeholder. Each placeholder comes from GARRERIAMain.GetParameterName. The name reads as if it looks something up, but it produces a provider-specific parameter token, probably the prefix character plus the field name. Elsewhere the same job is done through GetSqlDate, even though that value is then bound as an ordinary parameter with AddInParameter. Two names for one job makes call sites harder to read and easy to get wrong.

I want one helper whose name says it builds a parameter token, and every call site should go through it. That means GetParameterName becomes BuildParameterName here, and the same rename happens in the other business classes that concatenate placeholders: the PR_ITEM lookup, the HR employee filter, and the check-in/out queries. The PR period filter currently passes DAY_INSERT_START and DAY_INSERT_END through GetSqlDate. It should use the same helper, because the command binds those values by name as DbType.Date anyway. I'd rather rename at every call site than keep the old name as a thin alias, because an alias would leave two spellings for one job in use. Whether GetParameterName and GetSqlDate still have other callers needs a look across the project before either is retired.

The second part is the combo display type. In this form the ERR_RESULT column uses ComboComType.Parent over Hr_Holiday_Tmp, and the three day-off columns (DAYOFF_TYPE, DAYOFF_SHIFT, DAYOFF_PAID) use ComboComType.Grid over Hr_Dayoff_Tmp. Other screens use NONE, TABLE or Single for what is probably the same purpose: a lookup that stores one column and shows another. I'm moving these calls to ComboComType.NameOnly so the dropdowns look and behave alike. I'm leaving the rest of each call alone, including the source table, the value and display columns, and the editable flag. The day-off combos store DAYOFF_NAME and show DAYOFF_TYPE. That pairing looks odd, but changing it is a separate question from the display mode.

For edge cases, the placeholder token must still match the name given to AddInParameter, or the command fails at run time with an unbound parameter. The rename must not change the text produced for DAY_START, DAY_END or EMPLOYEE_ID. In the PR filter, switching away from GetSqlDate has to produce a bare placeholder. If GetSqlDate was wrapping the value in a conversion or in quotes, the comparison against DAY_START and DAY_END could change, so I need to check what it emitted. For the combos, NameOnly has to cope with empty source tables and with rows whose name column is null, just as the previous modes did.

Other screens need the same treatment. The employee picker in PR_ITEM, the section, department and organization combos in the HRM share UI, and the HU_EMPLOYEE column in the asset rotation grid all move to NameOnly. The enum and the combo control then need a look to confirm that NameOnly is handled wherever the control switches on its mode.

A test should check that the generated SQL for both day-range branches, and for the PR period filter, has placeholders whose names exactly match the bound parameters. It should also run against the database and return the same rows as before. For the UI, a check that each changed combo column opens with the expected value and display members would catch a mode that is not wired up.